Component lookups across the game scripts, starting with the mob light controller on the wall, use the old non-generic form: fetch a component by passing a type object, then cast the result to the concrete type. The casts make lines long and hard to read, and a cast to the wrong type only fails at run time. I want every one of these lookups in the codebase to use the type-checked, cast-free style, with the game behaving exactly as it does now. That means the same renderers, materials, GUI texts, audio volumes and tags.

In _1v100_mob_light, every component access is written as ((Renderer)GameObject.Find(@string).GetComponent(typeof(Renderer))) and the same pattern for GUIText and AudioSource. This covers the check of a cube's sharedMaterial against red_light or off_screen, the assignment of the red_light material, the "People nb" and "money text" labels, the loop that sets off_screen on each entry of screen_down, and the ambient sound volume of 0.05f. The runtime behaviour is fine. The cost is noise: each access has a typeof argument plus an explicit cast, and the money-text assignment is wrapped across two lines only because of its length.

I'm switching each call to GetComponent<T>(). Unity resolves it to the same component, and when the component is missing it also returns null. A null result is never dereferenced safely anyway, so failure behaviour stays the same. The other approach the code suggests is caching the Renderer or GameObject, since GameObject.Find(@string) runs up to four times per cube. That would change evaluation order, and it is a separate refactor. For the same reason I'm keeping the sharedMaterial comparisons and the material setter exactly as they are. Reading sharedMaterial and writing material keep their current semantics, including material creating an instance.

The same replacement is needed everywhere the old pattern appears. That includes the test coroutine, which reads nb_eteint from _1v100_mob_light on "Mur" and sets GUITexture textures, and the yieldd best-score labels. Mii_Mob_Generator uses GetComponentInChildren for Transform and GetComponent for Renderer, and tempr calls Questions.Start. Other scripts probably need a quick search for leftover typeof casts. There is no automated test here. A check should confirm that the scene compiles, that a random cube still turns red and gets the "Red Screen" tag, that the people count and the money text of the form "(nb_eteint + i) 000 €" show the right numbers, and that the ambient volume returns to 0.05f.